The sign-in tests carry a test that the default Admin password must be changed at the first sign-in. That check now probably belongs with the Configurator main window's menu tests, which cover signing in as the program does. Keep it in one place only.

Today DefaultAdminPasswordMustBeChangedAtTheFirstSignIn signs in as Admin with the default password. It answers the ChangeDefaultPasswordDialog by setting a new password, then signs in again with it. It asserts that the dialog was asked for, that there were two sign-in answers and no message boxes, that the access level is Admin, and that Settings["AdminPassword"] is no longer empty. The new main-window menu test class defines the same default password as a constant and builds and signs in the window as the program does. So this scenario probably now lives there, and keeping a copy here would duplicate it.

I am only dropping this one test. The neighbouring sign-in tests and the Start helper stay as they are. I still need to check that Record and ChangePassword are still used by other tests, and remove them if they are not. I also need to confirm that the menu tests really do pin down the forced password change on first sign-in, so that the coverage is not lost.